The block's loadable binary is fetched from m_BlockHandlingContainer in three places, and each time the result of GetInstanceOfClassicLoadableBinary is explicitly cast to ILoadableBinary. The cast adds noise and can hide a future change to the method's return type behind a runtime cast. The three assignments should rely on the declared return type and keep the same lazy creation and refresh behaviour.

Right now, three code paths assign m_LoadableBinary from m_BlockHandlingContainer.GetInstanceOfClassicLoadableBinary(this, true) through an explicit (ILoadableBinary) cast. One runs when m_LoadableBinary is null, ahead of the header/timestamp handling. The other two run when it is null or no longer IsValid: one then returns the binary, and the other goes on to check IsValid and call SetBinaryData with oamBlock.LoadableBinary. The method probably already returns ILoadableBinary or a type that converts to it implicitly, so the cast adds nothing. If it does, the compiler now enforces the conversion. If the return type ever becomes something weaker, the build breaks instead of an InvalidCastException showing up at runtime.

I am dropping the cast at all three sites and leaving the null/IsValid conditions, the arguments and the call flow alone, so runtime behaviour stays the same. Before I change it, I still need to check the container's declared return type. If it turns out to be object or an unrelated interface, the fix belongs there rather than here, and nothing else in the project should need to change. There is no new behaviour to test. A successful build is the real check, and the existing tests that load and refresh the classic binary should pass unchanged.